A brand-new account cannot get from the opening captions to the game hall. After the captions, the head choice replaces the captions screen. Picking a head never asks the server for the newbie battle. The four-soldiers OK button jumps straight to the loading screen without creating a role. The full newbie path should work end to end: captions, head choice, newbie battle, four soldiers, then the hall showing the new role's name and level 1. It should be covered by a headless test. The refused-sign-in test should also run against the shipped data rather than a hand-patched copy.

The captions currently open `SelectHeadMediator` through `CMD_ChangeScreenCommand`, so the captions screen goes away. Whatever in it would react to the server's (23,2) is probably gone by the time that reply arrives. The caller already passes `gameStatus.LastSelectedServerId` as a parameter, but the mediator has only a parameterless constructor and ignores it. Its pick just stores the head, sends `CHANGEHEAD` and removes itself. Nothing sends `MSG_NEWBIE_PRESETVIEW`, so `NewBieMediator` is never reached.

I'll open the head choice with `CMD_PopupMenuCommand` so the captions stay underneath. I'll give the mediator a constructor that takes the server id, defaulting to -1. The newbie request, carrying the head and the server id, is sent only when the id is 0 or more. That way the hero screen's use of the same window for `CHANGEHEAD` does not start a battle.

On the four-soldiers screen, `butok` now sends (3,17), sets the guide step and changes screen on its own. The create-role success handler already does that same sequence. I'll have `butok` send the login-create message instead, with a random name from `setRandomName()` and the selected head. The hall is then reached through the server's (1,54) reply rather than twice. I'll disable the button's collider so a second tap can't send a second create. The server-list click should also remember `defaultServerName`; that probably matters somewhere downstream, which I'll still confirm.

The data file presumably needs a new-account user and a refused user, selected with a `--user` option on the host run. Then the refused test no longer rewrites data.json into a temp file. The new test, run as user 10002, should pin several things: no "Exception" anywhere, `[HeadSelectView]` appearing, "playername: Hero 55", `[SelectFourSoldiersView]`, and in the final show, `[GameHallView]` with "labName: Newcomer" and "labLevel: 1".